The directive parsing code that reads the page `language` and `inherits` attributes repeats the same long applicability check for each attribute. Reading and extending it is harder than it should be. Consolidate it so the condition is stated once, with no change in behavior.

Right now, after the directive is set up as an empty tag, the code fetches the `language` and `inherits` attributes. Each fetch is followed by its own separate guarded assignment. Each one repeats the same test: `file` is not null, the directive is not a `RegisterDirective`, and its exact type is not `AspDirective`. If a third page-level attribute is ever added, the test gets copied again, and the copies can drift apart.

I'll hoist the shared test into one outer `if`. Inside it, I'll check each attribute for null before assigning `AspPageLanguage` via `GetLanguage` and `AspPageBaseType`. The exact-type comparison against `AspDirective` must stay as it is, not become an `is` check, because subclasses of it still need to set these properties. Both attribute lookups keep happening unconditionally, so nothing changes when `file` is null. A test should cover a page directive with both attributes, with only one, a register directive, and a plain `AspDirective`, and confirm the file properties come out the same as today.